The receive loop breaks when a TCP read ends partway through a frame's 4-byte length prefix, or when a length prefix arrives before its payload. Frames that straddle reads that way should still be delivered intact and in order, and the connection should stay open. Real traffic splits data at arbitrary points, so this matters for any large or delayed message.

Today each read copies exactly `size` bytes into `data`. Whenever `waitBtLen` is 0, the loop calls `ByteConvert.ByteToInt(data, tryIndex)` without checking that four bytes remain. So a read that stops inside a length prefix gets a wrong length or an out-of-range read. A read that holds only the prefix, with the payload still to come, probably leaves the rest of the loop with no payload bytes to work on.

I'll keep the leftover tail in a field and put it in front of the next read. I do this when fewer than four bytes remain, or when exactly four remain and they give a length of at least 4. A length under 4 still falls through, so the existing close path runs. Since `data` can now be longer than `size`, the end-of-buffer check must compare against `data.Length`. The test should send a 1,024-byte read that ends 3 bytes into the next length, and a prefix sent before its payload. It should then check three more frames with lengths 1013, 1, 1 and bytes 10 and 11, that the connection is not stopped, and that the final count is six.